Across several classes in this file, arguments are wrapped in casts that do nothing: pointers cast to the type they already have, `this` and delegates cast to `object` or `Delegate`, and a value cast to `object` before string concatenation or an `as` test. The noise makes the disposal, finalization and serialization code harder to read, and it hides the places where a conversion really matters. The code should read as plain, idiomatic C# without these casts. Behaviour, including overload choice, exception message text and the lifetime guarantees around native deletes, must stay exactly the same.

The disposal code in NativeBufferHandle, UnmanagedUnicodeString, SpectralAnalysisEngine and the other Dispose implementations passes `(object)this` to `GC.KeepAlive` and `GC.SuppressFinalize`. It also passes `(void*)_ptr` to `Module1.DeleteArray`. Elsewhere the code casts a handler to `Delegate` for `RuntimeHelpers.PrepareDelegate` and to `object` for `Push`. It casts a nested exception to `object` for `info.AddValue`, and an int to `object` before concatenating it into the back-scatter error message. None of these casts changes what the code does. They only make every call site look as if a conversion matters. I want to drop them so the comments about KeepAlive ordering and serialisation keys carry the meaning on their own.

The real risk in removing a cast is that overload resolution picks something different. `GC.KeepAlive` and `GC.SuppressFinalize` take only `object`, so they are fine. `PrepareDelegate` takes a `Delegate`, and a delegate-typed handler converts to it implicitly. `AddValue(string, object, Type)` is the only three-argument overload, so it still binds. The ones I still need to check are `Push` and `Module1.DeleteArray`. If either has more than one overload, passing the handler or `_ptr` without the cast could choose another one. For `DeleteArray` I also have to confirm that `_ptr` is probably already a `void*`, or at least converts to it. If either case is in doubt, I keep that cast.

String concatenation with `i` instead of `(object)i` goes through a different `string.Concat` path, but the int is formatted the same way. The "Invalid back scatter coefficient" text, with the value appended, should come out identical.

`enumerator as IDisposable` needs care. The `as` operator through `object` compiles for any type. Applied directly, it fails to compile if the enumerator's static type is a sealed class that does not implement IDisposable. If it is a struct that implements IDisposable, it boxes, just as the cast did. So I need to confirm the static type of `enumerator` before removing that cast. Since no other code file changes with this, nothing outside the file depends on the casts.

This is a no-op refactor, so the test is mostly that the build still succeeds with the same bindings. Beyond that, a test should check a few things. Disposing each handle type frees the native buffer once and suppresses finalization. The back-scatter factory still throws ArgumentOutOfRangeException with the rejected value in its message. Serialising the exception still stores its nested exception under "NestedException" and restores it on the way back.